In the diary calendar, tapping the month arrow buttons changes the displayed month, but the diary list and the day markers stay on the old month. Moving to another month should show that month's entries and colour markers so earlier diary days can be browsed and opened.

Right now the Diary_Calendar_Date setter only calls SetPropertyField, and the doc comment even says setting it does not trigger a refresh. The calendar's month buttons probably write this property, so the header follows the new month while the list and markers built by Refresh_Diary_List still show the previous month. The simplest fix is to call Refresh_Diary_List from the setter itself. I prefer that over having each button handler call it, because any future writer of the date, bound or not, stays consistent. The initial value is already the first of the month at midnight, the form Refresh_Diary_List expects. I should check that the buttons keep setting a normalised month start. I also need to check that no code path sets the property while Refresh_Diary_List is running, since that would loop. The doc comment needs updating to match.

A test should add entries in this month and last month, open the calendar and check that only this month's day is listed and marked. It should check that the smoking icon appears on a day with smoking. After tapping "<", it should check that only last month's entry and marker show, and that tapping that entry opens it.